Several rough edges in the Facebook features need fixing. If the player has no friends to invite, the invite panel opens but the loading overlay never goes away. If the player cancels an invite request, or it fails, every friend invited earlier today is forgotten, not just the ones in that request. A leaderboard response with no "data" entry makes the callback fail. One of the money reward effects stays on screen forever. Friend avatar downloads are never released. Each of these should behave sensibly.

In the invite-loading coroutine, `panelload.SetActive(false)` sits inside the block that fills in friend names. When the friends list is empty, that block never runs and the overlay stays up. I'll hide the overlay after the block so it goes away either way. `LoadAvatarFriends` builds a sprite from a `WWW` and then leaves the request alone, so I'll dispose it once the texture is used. The leaderboard callback casts `dict["data"]` without checking it. When the result dictionary is null or has no "data" key, it should just return. `Update` already times out the other money effects with `timerate`, but `effctMoney[3]` has no branch, so I'll add one with a 2.2 second limit. Because it is the last `else if`, it only ticks when the earlier effects are inactive, and it shares `timerate` with them.

The invite bug matters most. `tempFriendsInvited` holds both today's earlier invites and the batch just sent. On cancel or error the code calls `Clear()`, which wipes everything. That would let those friends be invited again. Instead I'll remove only the last `numberFriendPerRequest` entries. This probably assumes the send path appends exactly that many names before opening the dialog. I still need to check that, because `RemoveRange` throws if the list is shorter than that count.

Tests should cover two things. First, with an empty friends list, opening Invite shows the InvitePanel and hides Loading. Second, with a friend saved under today's date, a cancelled send leaves that name in `dataToJson`, and the money balance ends where the test expects.